The cluster editor form still refers to the Vmomi cluster type through the long `VpxClient.Vmomi` qualification. Other client code is moving to one plain `Vmomi.` spelling for these types. This file should use the same spelling so it stays consistent and keeps resolving to the intended type.

`ClusterEditorForm` lives in `VpxClient.Cluster.ClusterPropertiesPreLogan.General`. It names the cluster type in full as `VpxClient.Vmomi.ClusterComputeResource`, both on the `mCluster` field and in the `Initialize` parameter. Related code is being moved to one convention. The DVS files now alias `Event` and `Dvs` straight to `Vmomi.Event` and `Vmomi.Dvs`, and bare `Datastore`, `ResourcePool` and `StoragePod` become `Vmomi.`-qualified. This file should match. I shorten both spots to `Vmomi.ClusterComputeResource` and leave the form's behaviour alone.

The edge case is name lookup. From inside `VpxClient.Cluster...`, a plain `Vmomi.` has to reach the real Vmomi types and not a nested or aliased namespace that happens to share the name. I probably need to check that `Vmomi` resolves the same way from this namespace as it does from the DVS files. I also need to check that callers of `Initialize` still pass a compatible type. A build is the real test: the form should compile, and `Initialize` should accept the same cluster objects it does now.